On a fresh machine the updater's SQL Server step misbehaves. The list of compatible SQL Server versions relies on a baseline that may not have been stored locally yet. When the user picks the recommended entry, the installer-name lookup fails, because the page sends the option text with its "recommended" legend attached. Checking access to the ComercialStartPro database can throw instead of returning an error when its connection data cannot be read. The SQL step should work from an empty local store, accept the names exactly as they are listed, and report every failure as a message.

SqlVersions resolves the system version id, then chains queries over the local repositories: components, baselines, operating systems, and finally SQL versions. All of them read from the local store. If the baseline for that version was never stored, every step filters down to nothing. The caller gets no versions, and nothing tells it why. The fix is to make sure the baseline is there before querying. DiagnosticNoProductManager already stores a baseline by system version id, so I call its Store with the id I just resolved. I still need to check that Store is cheap, or a no-op, when the baseline is already present, because this endpoint is hit every time the page loads the list.

SqlInstallerName looks up the version with an equality on x.Name and then calls First(). The page builds the request from $("#SQLver :selected").text(), and the recommended option's text carries a legend after the name. Equality therefore misses, and First() throws. I could strip the legend in the page script, or cut the Resource.Recommended text on the server. Either way, two places would have to agree on exact wording and localisation. I prefer to accept both an exact name and a name followed by a space and anything else. To stay correct when one stored name is a prefix of another, I order the matches by descending name length and take the first, so the most specific name wins. A bare name such as "SQL Server 2019" still resolves as before.

CheckAccessSQLDBComercialSP calls DBDataStartPro before its try block. If the diagnoser factory or the data read fails, the exception escapes, even though the method's contract is to return an empty string or an error text. Moving that call inside the try makes that failure go through the existing catch, and the XML comment should say so.

The installer package path is built by hand in several places: IsDownloadedInstaller here, IsFileLocked in the other partial of BaseLineLocalManager, ProductInstaller, and UpdaterManager's download. Each copy repeats the DescargasPelvefen\Actualizaciones layout and the "cti_" naming scheme. UpdaterManager already has InstallerPath, so every caller should use it, so that "downloaded" means the same file the updater writes and the installer unpacks. Once that is done, the partial's linkProg and ProductInstaller's own Program Files field become unused. I keep a single static field in this partial, renamed prog, for DownloadModeFile and PathProgramFilesVelrilor.

Alongside this, DownloadProductInstaller has to fetch the Componentes and SDK packages at their last version, except for ComercialStartPro and FacturaElectronica. It skips any package that IsDownloadedInstaller already finds, which is another reason that check must share the updater's path.

For tests, I want a fresh local store, deleted first, so that SQLVersions on its own has to pull the baseline. The first entry should start with "SQL Server 2019" plus the start of the recommended legend, and the second should be "SQL Server 2017". The recommended name, URL-escaped, sent back through SQLInstallerName with ESN should yield "SQLEXPR2019_X64_ESN.EXE". The install-process test should check that the product, Componentes and SDK zips land in the updates folder, byte for byte equal to the stubbed blobs.